When the dive entry form scales to its font, the signature pad grows wider than its background image. Then loaded signatures and freshly drawn strokes go missing or get cut off. Both should show across the pad's full scaled size, at once and after every repaint.

Today `InitMemoryBitmap` loads "sign here.png" at the image's own size. The control's size changes when the form scales to its font. A bitmap whose size differs from the control gets replaced on every paint, and that throws away whatever was drawn on it. When a stroke ends, the mouse-up path adds it to `_lines` and appends it to `strSignature`, then only calls `Invalidate`. So the stroke depends on the repaint redrawing it. I will create the memory bitmap stretched to the control's `Width` and `Height`, so its size matches and it survives painting. I will also call `ShowSignature` right after the stroke is stored, so it is drawn immediately. I will keep the existing redraw-on-paint approach rather than try to stop the paint from replacing the bitmap.

A test should give the pad a size wider than the image, such as 341 by 56. It should load a signature, draw a second stroke with mouse down, move and up, and paint in between. Then it should check that pixels on both strokes near the right edge are black. That pins down both the loaded and the drawn line at the scaled size.